Several login screens can't be driven by taps because some of their controls are never placed or wired. On the student sign-in, the practice-mode offer has no button to enter practice mode. The separated app's parent sign-up pages, its play button and its create-profile name field and button are not laid out. The pupils' demo login has no usable finish, username, keypad or login controls. As a result, tests call the screen methods directly instead of tapping. Every one of these controls should be reachable by tap or typing where it is drawn, so tests exercise the screens the way a player would.

The builder already sets up each login scene by placing buttons and fields and tying them to handlers through TappedButton, TappedAt, Fields and DrawnTappable. Coverage is uneven, though. For ProfileLogin it wires the sign-in fields and the warnings, but panelEnterPracticeMode is left bare, so EnterPracticeMode can only be called by hand. For SappLogin it builds the four profile slots and the SelectButton and resets the ticks. Nothing touches SignUpPage1 and SignUpPage2, the country drop-down, PanelCreateProfile, or http_ProfileCheckIn. For KidLogin it only builds the keypad and hides successpanel, and the keypad is never parented or tied to enterpassword.

For the practice offer, I'll fetch the panel with Get<GameObject>, give it an EnterButton below its middle tapped to EnterPracticeMode, and then deactivate it. The code is expected to show the panel itself, and the tests assert it becomes active after a profile is played.

The separated app needs the most. I'll put its sign-up in its own helper, SappSignUp, called first in the SappLogin setup so the profile code stays readable. Each page's tween gets from and to values: page one from -1920 to zero, page two from 1920 to zero, both left disabled, with page two parked at its from position so it starts offscreen. How page one slides off depends on how the code plays its tween, which probably means in reverse; I should check that. Page one gets the name field at 430, the country drop-down under it at 310 with ParentlblDropDownCountry parented onto it, and a NextButton tapped to ParentSignUpStep1. Page two gets its three fields, a TermsBox tapped to checkbox with Tick1 as its parameter, and a SubmitButton tapped to ParentSignUpStep2. Tick1 moves inside the box. The existing SetActive(false) on Tick1 still runs afterwards, so the terms still start unticked. The sign-up now fills the top of the screen, so I'll lower the profile row from y 200 to 50 and update the comment. The PlayButton sits right of SelectButton at the same height, and the create-profile field and CreateButton go along the foot at -400.

For KidLogin the keypad wiring is nearly identical to the walkthrough's loop in ParentTeacherLogin. That loop parents the keypad to a panel, lays keys three per row, taps each to enterpassword and passes the label plus the key. Copying it would work, but KidLogin.enterpassword takes two labels, playerloginpasswordlabel and choosenprofilepasswordlabel. So I'll extract a Keys helper taking the keypad, panel, target, handler name and a params array of labels, with the key appended to the labels via Linq's Append. The walkthrough then calls Keys with its single label and keeps its LoginButton afterwards, so its parameters, positions and order stay as before. KidLogin also gets a FinishButton on welcomepanel tapped to finishwelcome. It also gets a UsernameInput on loginpanel with a UIInput whose label is usernamelabel, since that label is what the code reads, reparented under it and drawn at the top. Last comes a LoginButton tapped to login.

Edge cases: AddComponent<UIInput> assumes the username child has none yet, which holds if Child creates it fresh; that needs a look. Moving Tick1 and the country label changes their parents, so anything that finds them by path would need checking.

Tests should stop calling handlers directly. AddPlayer should type the name and tap CreateButton. The parent sign-up should type the fields, tap NextButton and SubmitButton, and see the terms-of-service message before TermsBox is ticked. The check-in should go through PlayButton, and practice mode through EnterButton, leaving the load to the second profile.